When a query fails partway, for example because the command text is empty or the parameters are already attached to another command, the two ExecuteQuery overloads leave their connection open. After a handful of such failures the connection pool (Max Pool Size=5 in App.config) is used up, and later calls fail or hang. A failed query should always give its connection back.

Both ExecuteQuery overloads call GetConn, open the connection, then build the command and call ExecuteReader with CommandBehavior.CloseConnection. The connection is closed only when the reader is disposed. If anything throws after conn.Open but before the reader exists, the open connection is simply dropped. That covers cmd.Parameters.AddRange rejecting a parameter that already belongs to another SqlParameterCollection with ArgumentException, and ExecuteReader refusing empty command text with InvalidOperationException. With a small pool, a few of these failures exhaust it.

I can wrap each body in a using on conn, which closes it on every exit path. A try/finally that calls Close would also work but is wordier. Closing a connection the reader already closed should be harmless. I keep the CloseConnection reader and the Load comments as they are. I will extend the existing pool test. Each of its six iterations reuses one parameter array, first in the failing INSERT through ExecuteNonQuery and then in ExecuteQuery, expecting ArgumentException, and also runs an empty query expecting InvalidOperationException. After the loop a successful CREATE TABLE still has to get a connection. ExecuteNonQuery probably releases its connection on failure already, but that is worth confirming.